The Dibal scale auto-invoice timer can run its handler again while an earlier run is still going, for example while a modal message box is open. Overlapping runs could build duplicate quick sales invoices for the same receipt. Each tick's work should finish before another tick is handled.

timer_AutoSabtSpeedInvoiceInDibal_Tick creates DibalScaleSalesDA, ProductDA and ProductCodeDA. It then builds one quick sales invoice per receipt recorded by the scale. Going by the doc comment, it can also stop early on a bad default-customer setting, and it probably shows message boxes along the way. A WinForms timer keeps ticking while a modal box pumps messages, so the handler can be entered again on the same thread before the first run is done. That second run reads the same scale data, which risks duplicate invoices.

I'll add a private bool instance field. The handler returns at once if the field is set. Otherwise it sets it and wraps the whole body in try/finally, so the flag is cleared on every exit path, including early returns and exceptions. Stopping and restarting the timer would also work, but every return path would need to restart it, and the flag is simpler. Because everything runs on the UI thread, a plain bool is enough and no lock is needed. A test should show that a tick raised while a modal box is open does nothing, and that ticks work again after the run ends, even if it threw.